When a media packet carrying metadata is parsed, the extracted frame payload can come out the wrong size. The frame length is currently worked out from the total size of the receive buffer rather than from the packet's declared body size. If the buffer is larger than the actual packet, the frame picks up stray trailing bytes. The frame should contain exactly the bytes that follow the metadata within the packet body, in both code paths that handle this.

Right now, once the metadata is stored in MediaObj.m_MetaInfo.m_btMetaData, the code sizes baseFrame.m_btFrame as buffer.Length minus the sum of nHeadetLen, nMediaHeaderPacketLen, bLength.Length and m_MetaData.Length. It then block-copies that many bytes starting right after the metadata. That only works if the buffer is exactly one header plus one body. If the buffer is a reused or oversized receive buffer, or holds more than this packet, the frame takes in whatever bytes follow. The parsed header already has nBodySize, so the frame length should be nBodySize minus nMediaHeaderPacketLen, bLength.Length and m_MetaData.Length. nHeadetLen drops out of the subtraction because the body size does not include the outer header. The copy offset stays the same, since it is still measured from the start of the buffer.

The same logic appears twice, so both places need the same fix. The guard still only checks that baseFrame is not null and the computed length is greater than zero, so a body made up only of headers and metadata still leaves no frame. I'm relying on nBodySize being accurate. If the buffer is ever shorter than nHeadetLen plus nBodySize, BlockCopy will throw, so I should probably check how the buffer is filled before it reaches here. A test should feed a buffer with extra trailing bytes after a metadata packet and assert that the frame length and contents match the body exactly. It should also confirm that a body with no payload after the metadata yields no frame.